The shared fields on fenbeTix that hold the icon lookups, the list of owner and recent keys, the search window and the Susie plugin set have opaque short names. Code that touches them across the explorer and UI files is hard to read and review. They need names that say what each holds, with behaviour left exactly as it is.

Today this file checks whether an owner of file kind 3 has a non-zero icon index and, if so, adds the owner once to fenbeTix.cnu. Other files use the same cnu list for described file keys, for kind 3 keys read from the icon cache, and as the source of the Recent submenu. Next to it, cnt is a second icon lookup used alongside IconLookup, cno is the search window consulted when painting dimmed matches, and cnw is passed to ShellUtils.LoadImage. None of these names says any of that, so I am renaming them to OwnerIconKeys, LargeIconLookup, SearchWindow and SusiePlugins. Wrapping the fields in accessors would add indirection for no gain, so a plain rename it is.

This is purely a rename: every reference has to change together or the build breaks, including the ones in files I am not editing by hand here. Comments that name cnu need updating too. In one place cnt receives smallImage and in another it feeds a local named smallIconIndex, so I should check whether LargeIconLookup matches what the field really holds before settling on it. A test should confirm that the code builds and behaves the same. Kind 3 keys should still be added only once, and the Recent submenu should still list the same paths.